In the car script's brake-torque setup, the local variable holding the car's top speed is called `vel`. That reads like the car's current velocity. Rename it so it is clear that the brake torque is derived from the configured top speed, converted to metres per second.

Right now the method copies `originalSpeed` into a local named `vel`. It divides it by 2.2369363 for MPH or 3.6 for KPH to get metres per second, and any other unit passes through unchanged. It then multiplies the result by `Rigidbody.mass` and the averaged wheel `radius`, divides by 1.5, and assigns the result to `CarController.m_BrakeTorque`. The comment already says this is the top speed, but `vel` suggests a live velocity reading. Someone could reasonably worry that the torque depends on how fast the car happens to be going when this runs.

I'm renaming it to `topSpeed` rather than reusing `originalSpeed` in place. That keeps the source value untouched and keeps the unit conversion in a clearly named local. The rename is local to the method, so nothing outside it needs to change. Behaviour, including the debug log and the computed torque, stays identical, and no new test is needed beyond the existing behaviour holding.